HartDeviceFactory.Create can return a device detected by an earlier call when the current arguments match no known device type. A call that matches nothing should fail instead, so callers never get metadata for the wrong device.

Right now detectedHartDevice is an instance field that is never reset, and its own doc comment says a later call matching no type can still return the device found earlier. So if one Create call identifies a device and a later call on the same factory instance matches no type, the leftover value is probably used and the caller gets the earlier device's meta info. That is stale state leaking between calls. Setting the field to null at the top of Create makes each call start clean. The doc comment then promises that a no-match call throws. I'm relying on the existing no-match handling further down, which I still need to check: it must throw when the field is null rather than hand back null. I'm keeping the field instead of turning it into a local, to keep the change small.

I'll update the field's doc comment to describe the new behaviour. The manufacturer lookup runs right after the reset and can fail before the reset matters. A test should call Create with arguments that match a device, then call it again on the same instance with a valid manufacturer combination that matches no device type. It should assert that the second call throws rather than returning the first device. Sharing the factory across threads would still race on the field; this change doesn't address that.